The test classes' summary comments begin with labels such as "J14:" that mean nothing to a reader. Some assertions also compare database status and type columns against bare numbers like 5 or 0. Both make the tests harder to read. The comments should describe only what each class covers, and the assertions should name the meaning of the value they expect.

InventoryTests opens its summary with "J14:". Its sibling classes do the same, with OrderTests using "J8:" and SettingsTests "J1:". These prefixes look like an internal numbering scheme whose meaning is unclear. I am dropping the prefix and keeping the descriptive sentence, capitalising its first word. The inventory transfer-log check asserts that log["Type"] equals 5. Someone reading it has to know that 5 is a quantity adjustment. I am comparing against InventoryTransferType.QuantityAdjustment cast to int instead.

The cast matters. The column comes back as a boxed int, and Assert.Equal would not treat an enum value as equal to it. The numeric value has to stay 5, or the test stops checking the same thing. That enum member probably needs to exist, or to be confirmed, before this compiles. The order and receipt tests get the same treatment, with InvoiceStatus.None and ReceiptStatus.Open, each of which must equal 0. Cost and quantity assertions stay numeric because those are real amounts, not codes.